Age of Conan support should sit beside Anarchy Online. Today only Anarchy Online's colours can be edited. When a player picks Age of Conan, the editor should start from the game's default text colours and save the player's changes into the game's customized interface folder. Clan names and clan text should keep separate colours. When a game patch brings a new default colours file, the player's colours should carry over and any new entries should be added. If the default file carries no revision mark, setup should fail rather than guess. Browsing for the game folder should also let the player pick one.

The test for mode discovery only checks that "Anarchy Online" is among the modes found beside the test binary. With a second mode, it should pin the whole list. The sorted names should equal exactly "Age of Conan" and "Anarchy Online", so a missing or extra mode fails. The new Age of Conan mode probably works like the Anarchy Online one. It uses a game path in settings, a customized GUI folder under Data/Gui/Customized and a default one under Data/Gui/Default, each holding TextColors.xml. The customized file may not exist yet. The colour list's Load only falls back to the default when the file is missing. When the file exists, it keeps whatever the XmlFile object already held and does not re-read it from disk.

That matters for the revision case. When the game ships a newer default, identified by its "$Change: N $" marker, the mode probably writes a merged customized file during Initialize. A later Load then has to see that merged content. So I make Load always read the file as it is now on disk, taking only the content from the default when the file does not exist. The file name stays pointed at the customized file either way, so a save never overwrites the default. This is simpler than making the mode reload the file itself before handing it over. In the Age of Conan mode, Browse currently calls GamePath.Confirm. Confirm probably accepts an already-valid path without asking, so the user never gets to choose. It should call GamePath.Browse.

For edge cases, a default with no revision marker cannot be compared, so Initialize returns false rather than merging blindly. Saving split colours must write each name on its own, such as ctch_clan_name and ctch_clan_text, as 0x00RRGGBB strings. Cleanup and Dispose have to leave the mode able to Initialize again, since the revision test reuses the same instance.

The first test copies the stub and initializes. It checks six categories, SupportsSplitColors, the XmlFile path under Customized, and that ctch_clan_text exists. Then it saves red and blue on the two clan entries and reads the written values back. The second test saves red, then bumps the default to change 101 and appends a ctch_new entry. After initializing again, red must survive, ctch_new must come through as 0x00ABCDEF, and the customized file must now carry "$Change: 101 $". Finally it strips the marker and expects Initialize to fail.